When "Generar Archivos" runs in frmAgricolaUtilidadesPlanilla for a payroll whose colaboradores are paid by transfer from more than one company account at Banco Nacional, the result should be one BNCR file per paying account. Each file should hold only the colaboradores that account actually paid, with their account and amount. Nothing checks this today, so a regression could mix colaboradores across accounts or merge everything into one file. Either would send wrong payments to the bank. This behaviour should be pinned down with a test against the real database, driven the way the forms drive it.

The BNCR output is produced by clsArchivoBanco.GeneraArchivosBNCR, which takes a destination folder, a payroll id and a date. It writes files named after the company account with the ".env" extension. I assume it groups the payroll's transfer payments by the account recorded on each Cheques row. That grouping is the part I most want covered, because a wrong join would put a colaborador under the wrong debit account. I have not confirmed how the grouping is done, so the test should assert only on the observable files.

For the data, I follow the path the user takes. Two CuentasBancarias rows for the company go through clsCuentasBancarias, as frmCuentasBancarias does, each with its own BN Banking account and client name. The planilla goes through clsPlanillas. Each colaborador is inserted with FormaPago set to Transferencia and a CtaBancaria. A TotalesPlanillas row holds the net amount, and a Cheques row of type Transferencia is drawn on one of the two company accounts. ModificarPagoTotalesPlanillas then links the total to that payment, as frmCheques does when paying salaries. Colaborador 0 is paid 100000 from the first account, and colaborador 1 is paid 200000 from the second. Different amounts and accounts let me tell the two files apart.

The test shares a database with the others in this class, so it uses its own IdEmpresa, 9603, created through the existing Empresa helper. It first deletes TotalesPlanillas, Planillas, Cheques, CuentasBancarias and Empleados for that company, which makes reruns start clean. The output folder is a unique directory under the temp path, built from a Guid. It is removed in a finally block so a failed assertion does not leave files behind.

The assertions need to pin down the one-file-per-account rule. I read both "CTA-A-9603.env" and "CTA-B-9603.env". If either is missing, ReadAllLines throws and the test fails, which is the behaviour I want. Each file must have exactly four lines: the header, the debit of the company account, one credit for the single colaborador and the closing line. A count of four also catches a colaborador leaking into the other account's file, because that would make five lines. On the credit line, index 2, I check the start against the prefix built from that colaborador's account, and I check that it contains the amount as a zero-padded field, "0000100000" in file A and "0000200000" in file B. I keep these checks loose on purpose and do not spell out the whole fixed-width record. That way the test stays about routing and amounts, not every column of the layout.

One edge case is a colaborador whose payment is not linked to a Cheques row. Such a colaborador should probably not appear in any file, but I leave that for a separate test so this one stays focused. Another is currency: both accounts are CRC, and the colaboradores and totals use "¢", so mixed-currency handling is out of scope here.

No production code needs to change for this. It is a regression test for the existing generator, added at the end of the test class next to the other form-driven tests. If it fails, the fault lies in how GeneraArchivosBNCR selects or groups payments, and that is where I would look.